Holding the brake while the throttle is released does nothing useful: motor input is forced to zero every frame, so the car never reverses or brakes through motor input. Also, LateUpdate in debug mode breaks when no nitro controller is assigned. Both should work.

Right now, when the throttle is not held, LateUpdate sets CarController.motorInput to 0 in the else branch every frame. That means whatever the brake handling does to motorInput, presumably ramping it toward -1 in HandleBrake, gets wiped out the same frame, depending on order. The fix is to zero motor input only when the brake isn't touched (brakeTouched). With a held brake, the value is left for HandleBrake to ramp down. I keep the instant cut when neither is held rather than adding a ramp there, since the comment says that behaviour is intended. HandleBrake probably needs to actually drive motorInput toward -1, and brakeTouched has to be set and cleared reliably on touch release. I still need to check both.

Separately, the DEBUG block uses NitroController, so it should be guarded against a null reference when no nitro controller is wired up. A test should check three things: releasing throttle without brake gives 0 at once, holding brake lets motorInput go below 0, and DEBUG with a null NitroController doesn't throw.